Two faults show up in the file manager. Reading into a buffer at a non-zero offset fails, because the buffer is too small to hold the data at that position. On a full disk, closing the file throws while flushing, so the file stays open and its lock is never given back, which can hang any later file access. Both should fail cleanly, or succeed.

Read allocates readBytes as length bytes and then asks fileStream.Read to fill length bytes starting at offset. Any non-zero offset runs past the end of the array. The caller expects the data to sit at that offset, so the buffer has to be offset + length long, with zeros in front. Close flushes and then closes with nothing guarding either call. When Flush throws on a full disk, fileStream.Close never runs and fileStream is never cleared. Worse, fileMutex.ReleaseMutex is skipped, so the next WaitOne on that mutex probably blocks. I put Close in a finally around Flush so the stream is always closed. I catch the failure to turn it into a false return, and let the code carry on to null the field and release the mutex. Swallowing the flush error is fine here because callers already work with bool results and the message box path.

The test should read a small file's first three bytes in at offset two and expect leading zeros. It should then open /dev/full, where a small buffered write succeeds and a large one fails. After that it should check that no file is left open. Finally, a FileMgr on another thread must get through CheckFileOpen within a timeout, which shows the mutex was released.